The mail UI tests are flaky. They click through the mail dialogs and then wait a fixed number of frames before reading the screen, betting that the server's answer has arrived by then. When the server or the game is slower, a test reads the screen too early and fails, even though nothing is broken. Letters sent by a second account can also still be on their way when the mailbox is opened. The tests should wait for the thing they check, such as the text, the control or the delivered mail, so that they pass whatever the timing.

Today the mail tests drive the game through GameSession.Run with scripts that mix clicks and "wait 30" or "wait 5" lines, then end with "show" and assert on the text that comes back. Open clicks Button_Mail, waits 30 frames, and runs the remaining lines. Every assertion on a server-driven screen therefore depends on the reply landing within a fixed frame count. That holds for the listing after MailListDlg/Message, for the popup after Mail_List_01, for the "The mail is kept." notice, for the deletion count, and for the user search result.

The cause is a guess about timing. The frame counts are not tied to any event. A second, related problem is that second.SendLetter or DeliverMonsterReport puts mail on the server, but the client only learns about it through GS_MAIL_NEW_NFY. If the list is opened before that notification has been handled, the mail is simply not in it.

GameSession.WaitFor already exists and the battle-report test uses it with Player.Commands.Find, so the pattern is in place. I'll build on it with small helpers. Until runs some lines and then polls GameSession.Show until the screen contains the expected text, returning that screen. On failure it includes the last screen in the assert message, which makes failures readable. Await waits for a named control to appear in Player.Commands, which is the right signal for list rows such as GridItem_UserSearch_0/User_List_01 or GridItem_LetterBookMark_0/Sprite_Bar_Inert that have to exist before they can be clicked. Arrived polls NrTSingleton<User>.Instance.mailBox.GetTitle(mailID) until it is non-null, so a test opens the mailbox only after the client holds the mail. Open now takes the text to wait for, clicks the mail button, and awaits MailListDlg/Message before running the lines through Until. I could instead raise the frame counts, but that only makes the tests slower and still depends on timing.

With these helpers, most Assert.Contains calls become the Until target itself, because Until already fails if the text never shows. The remaining asserts still check things that appear on the same screen. Short "wait 5" lines between purely local UI steps such as typing and opening the writer can stay, since they don't wait on the server. For the validation failure and the forbidden-word reply, the expected error text becomes the wait target, and the screen returned is still checked for LetterWriteDlg and the prefilled receiver.

One edge case is the bookmark reply. Today it calls "show" before clicking Button_Yes and never checks whether the letter reached the receiver before reading second.User.Mails.Last(). I'll wait until the input shows "[Harbor]", then click send, and then wait until second.User.Mails.Count exceeds a count taken beforehand. That way Last() is really the reply. In the battle-report test, every report must be Arrived before the Battle tab opens, or the count of rewards can be short.

The tests should pin down the same facts as before: titles, senders, bodies, the keep and delete notices, the state of the server's mail and bookmarks, and the mail counts that must not change on rejected sends. They should reach each of them by waiting on the observable result, not on elapsed frames, so a slow run cannot fail them falsely.